When I add a background picture on the configuration screen and click OK, the game still shows the old picture list. The new background only appears after a restart. The picture should be in use straight away, so the game window shows what I just chose.

In frmConfiguration, the OK path refreshes the colour and sequence globals and then calls BuildRandomColors. It never reloads the picture list. As a result strPictures keeps whatever was loaded at startup, and main.pb1 goes on drawing from the stale list until the game is reopened. The simplest fix is to call Get_Pictures right after BuildRandomColors. The surrounding comment says that point runs only after every colour and sequence global has been refreshed, so the background folder contents should be current there. I prefer that to patching the main form to rescan on its own, because it keeps every settings refresh in one place. I should still check that Get_Pictures copes with the folder changing under it.

The test needs to cover a real edit. It adds a picture through btnAdd using a temp file copied from Background1.jpg, deletes the original first row, and confirms with "Yes". After OK, strPictures(0) should be the new file's name and pb1.Image should not be null.